Several test classes each create their own BeneficiarioBoleto (an Itaú payee, bank 341, carteira 109) by hand. They open a UnitOfWork, add the entity and save it. The copies differ only in agency and account numbers, and each file has to import Data.Entities.Global for this. The tests should get a saved payee's id from one shared place, so the setup is written once and stays consistent.

In this file, AnuidadeIsenta opens a UnitOfWork, adds a BeneficiarioBoleto with bank 341, agency 1234, account 12345, carteira 109 and titular SGUN, saves it, and keeps b.Id for the AddAnuidade call. The same block appears in other test classes, sometimes with agency 0001 and account 55555. Sometimes it is mixed in with other inserts in the same context, as in the resident-document test that also adds a Usuario. The test only needs some valid payee id. The particular numbers don't matter, so the copies are just noise. I'll add a static method on HostFixture that saves the payee in its own UnitOfWork and returns its id. The tests then call it where they now build the entity inline.

Because the helper uses its own unit of work, the places that also add a Usuario or run raw SQL keep their own context and call the helper separately. Each call creates a new row, as the inline code did, so tests running in parallel still don't share a payee. Once nothing here names BeneficiarioBoleto directly, the Data.Entities.Global using can go. The existing anuidade tests already check that AddAnuidade accepts the id, and they should keep passing unchanged.